The UI controls are being ported from WPF to Xamarin.Forms. This file still imports System.Windows.Controls and the TouchPlugManager. It also casts the selected list entry to the WPF ListBoxItem, so it will not build once WPF is gone. It should work against the project's own list types.

Right now the file imports System.Windows.Controls and Cyrinor.TouchPlugManager. Its selected-value getter casts control.myListBox.SelectedItem to System.Windows.Controls.ListBoxItem, then reads Tag and trims its string. Sibling controls are moving to Xamarin.Forms: viwRadio becomes a ContentView, and there are now ListBox and ListBoxItem classes in Cyrinor.uicontrols with Content and Tag properties. So myListBox probably now holds the plain ListBoxItem objects of that namespace. The WPF cast would fail, and the WPF using would not resolve.

I will drop both usings. The cast becomes the unqualified ListBoxItem, which resolves to the local class because this file is in the same namespace. The getter's behaviour stays the same: it still throws when Tag is null. The existing comment says every Add path in this class sets a Tag, so I keep it as it is. Nothing here seems to need TouchPlugManager, but I should check the file compiles without it. A test should select an item and check that the getter returns the trimmed Tag string.